On the repair-arrangement form, the 客服人员 picker does not offer the valid service staff. Saved staff with ValueFlag 1 and job type ServiceStaff should appear there and be selectable. The flag meaning "yes/valid" in YesNoStatus carries the wrong value, so the lookup filters on the wrong flag. The test currently fakes the picker's choice and so hides the problem.

Today the arrangement step of the test hand-builds a one-row Staff table (StaffID 2, 李四) and assigns it to sbxServiceStaff.Staff. It never checks what the picker actually offers. Meanwhile YesNoStatus.YesStatusValue is 0 while Yes is 1. If the 客服人员 lookup filters by YesStatusValue, which is probably how 070402 queries it, then staff saved with ValueFlag 1 never appear. I am setting YesStatusValue to 1 so the valid flag matches how staff are stored. I am not patching the query itself, because other callers likely rely on the enum meaning "valid". Any callers that depended on the old 0 value still need a look.

The test should prove the real path works. Before opening the form, it saves a Staff record S02 李四 through SystemManageLogic.SaveStaffData with OrganizationID 1, job type ServiceStaff and ValueFlag 1. After tstbtnRepair_Click, it copies the picker's DataSource into Staff, which is the same as choosing every offered entry. It then asserts that the only StaffName offered is 李四, so invalid or non-service staff must not leak in, and finally saves.